The terminal actions settings control, sctlSetAkceTerminaly, still fetches its grid column captions and message box texts through the old Translator.GetString call. Other screens are being moved onto the newer Translator lookups, and this control needs to follow. Wanted: the "Typ" and "Výstup" column headers and the delete-related messages (cannot delete, confirm delete, select one row first) keep showing the same localized texts for keys 1202–1206. They should just come through the current translation API, so the older entry point can be phased out.

Right now the grid layout handler sets the System and Popis column captions with Translator.GetString("1202") and ("1203"). The delete routine uses GetString for three messages: "1204" when the first selected row has Is_ReadOnly = 1, "1205" for the Yes/No confirmation when exactly one row is selected, and "1206" when the selection is not a single row. The other files in this migration replace GetLangString and TranslateLS with Translator.LocalizedStringByKey or Translator.LocalizedString. So this control probably depends on a call that is going away.

The keys here are plain strings, not integer ids, so LocalizedStringByKey is the natural fit rather than LocalizedString(Integer). I pass the same keys unchanged: "1202" through "1206". Elsewhere the keys look like "<LS:1955#>", and I'm not converting these to that form. Whether LocalizedStringByKey resolves bare numeric strings the way GetString did still needs a look in the Translator class. That is the main risk of this swap.

The control logic stays as it is. The Is_ReadOnly check still runs before the row-count check. The Yes/No answer still gates the DELETE, and nacist() still reloads afterward. A check should confirm that the two headers and the three messages show real text and not blanks or raw keys. It should cover the system-row case, the single-row confirmation, and a multi-row or empty selection.